Local names in the Android bridge code are unclear or misleading. Examples are the snake_case abbreviations ach_res and prod_res for the converted JNI arrays, and a cloud-save field called a "collection" when it holds a manager. Rename them to match the C# conventions and what they hold, so the code reads consistently. Behaviour must stay exactly the same.

In ConvertArray, the achievements conversion turns the raw Java array into an AndroidJavaObject[] with AndroidJNIHelper.ConvertFromJNIArray. It stores that in ach_res, logs its Length, and wraps each element in an Achievement. The name is a terse snake_case abbreviation. It also says nothing about how it differs from the achievements list built right after it. I want to call it nativeAchievements so that the raw Java objects and the wrapped ones are clearly separate. This is a pure rename. The log message text, the iteration and the return stay the same.

The products conversion in the IAP code has the same shape with prod_res, so it becomes nativeProducts to match. In the SDK entry class, _cloudSaveCollection holds an ICloudSaveManager and sits next to _leaderboardManager and the other manager fields, so it becomes _cloudSaveManager. Its lazy-initialisation use in GetCloudSaveManager has to change with it. Nothing here affects behaviour, so there is nothing new to test. Compiling is enough, and it is probably worth checking that no other code refers to the old field name.